The file dialog breaks when its filter combo box has nothing selected. Typing a name to auto-complete, or confirming a new file in save-as mode, reads the selected filter item's masks and throws. Without a chosen filter, the dialog should behave sensibly: listing and completion should consider every file, and save-as should not try to add an extension. Repainting the path label also allocates a brush that is never released, which leaks GDI resources over time. Painting should free what it uses.

Right now the completion code passes the masks of the selected FilterItem to GetFilesInDirectory, and it casts filterComboBox.SelectedItem without checking it first. When nothing is selected, reading FilterMasks fails before the helper even runs. The save-as branch that checks whether the typed name already carries an extension matching a mask does the same cast. So an empty or unset filter list makes both typing and saving throw.

I'll pass null from the completion call when there is no selection. I'll also make GetFilesInDirectory treat null as a single "*" mask, so that without a filter every file is listed. I prefer this to skipping completion entirely: a missing filter means "no restriction", not "no files". Putting the default inside the helper protects any other caller that passes null, and GetFiles with "*" already covers everything. For save-as, the simplest correct behaviour is to add the null check to the else-if condition. With no filter there is no mask to compare against and no extension to append, so the typed name is kept as it is.

The filePathLabel paint handler creates a new SolidBrush on every paint and never disposes it. Wrapping it in a using block fixes that without changing what gets drawn. Tests should pin down several cases: auto-completion with no selected filter finds files of any extension, GetFilesInDirectory with null returns every file in the directory, and save-as with no filter returns the typed name unchanged instead of throwing. A check that a normal filter still restricts the listing keeps the usual path covered.